On the device window's address title screen, adding a title to a free slot gets written to the device, but changing or deleting a title the device already holds does not seem to count as a change. The Write button stays disabled after such an edit or deletion, so the user cannot send it and the device keeps the old title. Editing a registered title should enable Write and send the new text. Deleting one should enable Write and leave that slot empty on the device. Users expect that any change made on the screen can be written.

Adding a title in a free slot already marks the window as changed, and a write stores it. The question is what happens when the title screen is opened on a device that already holds titles. A freshly opened window has Write disabled. Selecting the first row in lstTitle, refreshing the buttons with SetButtonsEnabled, and then going through btnEdit_AcsD or btnDelete_Acs should count as a change. I suspect the screen records a change only when a slot goes from empty to filled. In that case an edit of a registered title, or a deletion, is probably never recorded as a change, so Write never turns on.

I want the title screen to classify its actions the way the device data sees them. A new text in an occupied slot is an edit. Clearing an occupied slot is a deletion. Both have to be flagged so the window enables btnWrite_AcsD and WriteDevice sends the slot. I would rather do this than have the window compare the whole title list at write time. The list-based screens seem to report their own changes, and the LDAP server edit on the authentication screen needs the same treatment. That fix should stay consistent with this one, so I also need to check how that screen reports an edited registered entry.

There are some edge cases. The deletion should empty the title at its position and not remove the slot, because the device keeps a fixed set of title slots. After writing, SubjectSettingList(0).SubjectTitle should be an empty string. Editing a title to the same text it already has should probably not count as a change, but I won't pin that down here. The delete path asks for confirmation, so the change should be recorded only after the user answers Yes.

The test runs over three windows opened in turn on one stored device. The first window sets "Invoice" in the free first slot through the edit dialog and writes it. The second window checks that "Invoice" was loaded and that Write starts disabled. It then edits the title to "Receipt", checks that Write is enabled, writes, and confirms that the stored device reloaded from CDeviceStore holds "Receipt". The third window selects the same row and deletes it with Yes. It checks that Write is enabled, writes, and confirms the stored title is now empty.